The hand-written render code carries clutter that makes it harder to read than ordinary component code: casts that change nothing, plus comments justifying them. The "Online only" chip in the Bible packs list should be written plainly while still rendering small and outlined.

In the branch for a translation that `RequiresConnection`, the `MudChip<string>` gets `Size.Small` and `Variant.Outlined` cast to `Size?` and `Variant?`, with a comment saying the casts make the values match nullable parameter types. That reasoning does not hold. `AddComponentParameter` takes the value as an object, and boxing a non-null nullable enum produces exactly the same boxed enum as boxing the plain value. So the casts have no effect at runtime, and I can drop them and the comment together. Sequence numbers 46 and 47 stay the same, so diffing is not affected.

This is part of a wider sweep of similar noise: `(int?)` casts on Progress, an `IReadOnlyList<int>` cast, inline SVG path strings that MudBlazor's `Icons` already provide, and literal font bounds. The other files have already had the same treatment. A render test should confirm that the chip still receives Small and Outlined and still shows "Online only".